Posting a game comment puts the user's password into the request URL next to the game, user name, date, object and content. The server side now probably reads the password from the request body instead, the same as for login and registration. Comment posting should keep working, with the password no longer carried in the address.

Right now the comment submission builds one GET URL with `mdp=` escaped into the query string and fetches it with `WebClient.DownloadString`. In the same pass, connect and create in `Account` are moving the password into a form field. So the comment endpoint probably expects `mdp` in the POST body as well, and leaving it in the query would break or diverge. I'll keep every other parameter in the query string exactly as it is, drop `mdp` from it, and send the request with `UploadValues` and a `NameValueCollection` holding only `mdp`.

`UploadValues` form-encodes the value itself, so `Uri.EscapeDataString` on `MdP` is no longer needed. The returned bytes are ignored, just as the downloaded string was before. The call stays synchronous, and `ShowMoreComment(0)` and closing the write menu still run right after it.

The test helper that seeds comments also has to post the password as a form field rather than in the URL. A test should add several comments that way and check that the newest one shows first in the game's comment list.